The data-store helper classes under GeneXus.Programs each carry their own setParameters method that binds query parameters by hand, by position and with casts. This duplication is brittle and drifts from the cursor definitions. Parameter binding should no longer depend on these per-class methods.

Right now this helper's setParameters switches on the cursor index. Cursor 0 binds twelve positional values: mostly shorts, two DateTimes and two strings. Cursor 1 binds two shorts. Each value is pulled from parms and cast to a fixed type. The same hand-written pattern repeats across many sibling helpers, some with a switch and some without one. A single wrong index or cast there fails only at runtime. The cursor definitions probably already describe the parameter types, so binding can be driven from that metadata instead of from a copy in every class.

I'm deleting setParameters from this helper and from the other helpers, not patching each one in place. The rest of the class stays as it is. I still need to check that the helper interface and the runtime caller no longer require or invoke this method, or the build or execution breaks. Tests should pin down that both cursors still return the same rows. DateTime and string parameters need particular care, and the query that takes twelve parameters should still bind them in the right order.